This file does not build against the current shared helpers. The POST helper no longer takes the argument name it is given for the call label. The player-ID getter no longer returns a string, so the code that handles notes fails to compile. When a game finishes clearing its turn controls, the game activity is made to pause instead of having its loading overlay dismissed. The file should compile, and finishing that step should hide the loader.

Three spots in this file are out of step with code elsewhere. The hand-challenge claim call passes its label to TokenHandler.Current.MakePostCallJson under the named argument funName. The helper's label parameter is now called CallingMethodName, so the call has to use that name. The same "HandChallengeClaimApi" string still goes in the same slot.

In UserNoteEntityUpdate, both branches assign GlobalApp.Current.GetMyPlayerId straight into a String. That covers both the existing-note path and the new-note path. Elsewhere GetMyPlayerId is handed to GetSeatId, so it is probably numeric now. Adding ToString() keeps myid a string for the save and validate requests that follow, and changes nothing else. A test should check that the note request still carries the player ID as text, and that colour 0 behaves as before on both paths.

The clearer case is GameActivity.OnPause(). After hiding the turn buttons and possibly btnBuyChips, the code calls the activity's lifecycle hook directly. That is wrong in itself: it runs pause logic while the screen is still visible. The intent there is clearly to drop the loading overlay, so I will call HideGameLoader() instead. I still need to confirm that method is available on GameActivity now that it derives from GameRoomScreen. A check should confirm that the loader disappears and the activity keeps running after that step.